The rock wall builder in MainHouseWall still names every piece it creates after bricks, even though it spawns `rock` and `rockHouse` prefabs. It looks like a copy of the brick wall routine that was never renamed. Anyone editing rock wall layout has to keep remembering that "brick" means rock and "brickHouse" means rockHouse, which invites mistakes when pieces are moved or added. The wanted outcome is that the rock wall code reads as rock wall code, while the wall looks and behaves exactly as it does now.

`makeRockwall` takes a `centrePoint` and instantiates twelve objects. Eight come from the `rock` prefab and sit in the outer columns at x offsets of plus or minus `map.titleWidth * 1.75f`. The other four pieces come from the `rockHouse` prefab at plus or minus `0.625f` on the top and bottom rows (y offset of plus or minus 1.5 tiles). Each piece is then parented to `this.transform` so it is destroyed along with the wall. The locals holding them are called `brick1`, `brickHouse1`, `brick12` and so on. Those names are wrong for this routine. It builds no bricks, and a reader scanning the parenting block cannot tell from the names which prefab each object came from.

The fix is a rename of the locals only. `brickN` becomes `rockN` and `brickHouseN` becomes `rockHouseN`. Every instantiation and every `SetParent` call stays as it is, with the same prefab, the same offset expression and the same rotation source. Both `this.gameObject.transform.rotation` and `this.transform.rotation` appear. They refer to the same transform, so I leave that mix alone rather than widen the change.

I considered going further. I could collapse the twelve calls into a loop over an offset table, or pass the instantiated object straight into `Instantiate` with a parent argument and drop the separate parenting block. Either would make the names matter less. But either would also change how the code is laid out, in a routine whose layout probably mirrors the brick wall routine next to it. The doc comment compares the two directly: 12 pieces against the brick wall's 24. Keeping the two structurally parallel makes them easier to compare. A rename gives the clarity I want without touching behaviour.

I keep the numbering gaps. There is no 4, and nothing between 8 and 12. The numbers probably line up with the slots in the brick wall version, and renumbering them would hide that correspondence. The one name clash to watch for is `rockHouse1` and its siblings sitting beside the `rockHouse` field. They differ by the trailing digit, so there is no shadowing and the prefab references still resolve to the field. I also make sure every declaration has a matching `SetParent` line under its new name. A missed one would be a silent leak, not a compile error, so the check matters.

Because these are method-local variables, nothing outside `makeRockwall` can refer to them. No other file needs to change. The parenting comment already talks about "the brick wall" as a separate thing, so it stays accurate.

A test for this would check that calling `makeRockwall` still produces exactly twelve children under the wall object. Eight of them should be `rock` instances and four `rockHouse` instances, each at the same position relative to `centrePoint` as before. The wall also still has to be removable as a unit. Destroying the wall object should leave none of the twelve pieces behind. That pins down that the rename changed names and nothing else.